In the controls code, several parameter and local names are misleading. ExecuteAbortMethod takes the object to invoke on as a parameter called "method", and Dispose(bool) names its flag "isDisposable". Other names are just cryptic ("v", "data", "dtt"). Rename them to say what they hold, so readers stop misreading the code. Behaviour must stay exactly the same.

In ExecuteAbortMethod, the first parameter is called "method", but it is the instance whose runtime type is searched with GetType().GetMethod(methodName). It is also the instance that abortMethodInfo.Invoke is called on. The actual method is the MethodInfo found by that lookup. Next to a methodName parameter, "method" makes it look like the caller passes a method, so I'm renaming it to "target" and updating both uses. The protected virtual Dispose(bool) has an empty body, and its flag is called "isDisposable". The usual name for that flag is "disposing", so I'm renaming it and the XML param tag together.

These are renames only, and lookup and invoke keep exactly the same semantics. Renaming a parameter can still break callers that use named arguments, such as method: or isDisposable:. I need to check for those, and for overrides of Dispose that reference the old name. Tests don't need a new assertion. Existing abort-method tests, if any, should pass unchanged. They should cover a missing method being logged and returning early, and an IAsyncResult response being handled. I'm doing similar clean-ups in sibling controls at the same time, such as the validator local and the seconds/date locals.